A device reply that arrives split across two chunks is lost today. Whatever text is left after the last CR LF is thrown away, so for example an audio routing reply never updates its feedback. Partial lines should be kept until the rest arrives and then parsed whole. The buffer must still not stay stuck when it fills with text that has no line end.

Right now, once the parse loop has consumed every CR LF-terminated reply in FROM_DEVICE, any text still in the buffer is cleared whenever its length is greater than 0. So "1 audio: hdmi 4" arriving without its terminator is discarded, and the "\r\n" in the next chunk finds nothing to finish. That is why the existing test expects OUTPUT_AUDIO_SELECT_FB for output 1 to stay 0. That expectation records the bug, not the behaviour anyone wants. The fix is to leave the unterminated tail in place so the next chunk completes it.

I can't just drop the clear, though. If the buffer fills to 4096 characters and still has no CR LF, no later chunk could ever complete it, and every later reply would be blocked. So I'll clear only when Length(FROM_DEVICE) >= 4096, and I'll rewrite the comment to match. In the tests, the split-reply case should now expect 4 for output 1. A new test should fill the buffer with 4096 characters and no line end, then send "beep on\r\n" and confirm that BEEP_ON_FB becomes 1.